In the startup switch that handles library and dependency installation, some local variable names give no clue to their purpose. `rockin` and `rockindip` hold the result of the download dialog, and `check` holds the list of matching downloaded files. They should have descriptive Italian names that fit the rest of the code, so the logic reads clearly. Behaviour must stay exactly the same.

In the INSTALLIB case, a `Download` window is shown modally and its nullable bool result is stored in `rockin`. Only an explicit true moves on to opening the DOWNLOAD folder under `quaderno.pathTmp`. The INSTALLDIP case does the same with `rockindip`. It then stores the output of `FindMatchingFiles(dipen, path)` in `check` and passes it to `InstallDipendenze`. None of these names says what it holds. `rockin` is unclear, and `check` sounds like a boolean or an action when it is really a list of file paths. The surrounding messages and identifiers are Italian, so I'll rename to `esito`, `esitoDip` and `fileTrovati`. These names describe the value, which is the dialog outcome or the files found.

This is a rename only. The `== true` comparisons, the null/false fall-through to Shutdown, and the argument order to `InstallDipendenze` all stay as they are. Each name is local to the switch block, so nothing outside needs updating. I still need to confirm the new names don't clash with other locals in the same switch scope. No new test is needed. A build plus the existing flow through both cases is enough to confirm nothing changed.